Throughout the Revit import code, geometry models and message objects get downcast before their members are used. Examples are Model3D and Model2D5 being cast to DhGeElementen, and Bericht being cast to a specific DhBerichtenService message type. The casts clutter the code and fail at runtime whenever the object is a different concrete type. The code should use these members through their declared types.

Right now the profile-polygon code casts geom.Model3D to DhGeElementen before calling GeefAfbeeldModel(), and the Model2D5 fallback does the same. If the model is not a DhGeElementen, the "as" returns null and the call throws a null reference. The outer catch may then hide that failure behind the 2D5 fallback, for a reason that has nothing to do with the geometry. Elsewhere there are hard casts of the same kind: Snedes[modelindex] to DhGeElementen, Bericht to DhBerichtPlaatsingNaarCAD or DhBerichtPlaatsingNaarApplicatie, and a bounding-box lookup. All of them point to the same thing: the declared types probably already expose what is needed, such as GeefAfbeeldModel, Inhoud.Container and Omschrijving, or soon will through the shared model types.

So I'm removing the casts and calling the members directly on Model3D and Model2D5. I'm keeping the trailing "as DhGe3DModel", because GeefProfielPolygonen needs that specific model. Doing this at every call site at once keeps the code consistent and lets the compiler catch any member that is missing. I still need to check that each property's declared type really exposes the member. A test should check that a profile with only Model2D5 still produces polygons, and that one with Model3D takes the primary path.